Users who are not system administrators but have been granted user-edit rights can still change or delete a system administrator account. For example, they can turn it into a department head. Only a system administrator should be able to modify or remove another system administrator, whatever other permissions a role has been given. The API should reject such requests with a clear message.

In the update action, the only superadmin check is on the role being requested. A non-superadmin cannot grant "superadmin", but nothing looks at the target's current role. So someone whose role has edit rights can send a PUT that turns an existing superadmin into "head" with a department. In delete, the existing guard sits inside a branch that seems to cover only the admin role ("Администратор не может удалить системного администратора"). Any other role with edit permission, such as an auditor given UsersEdit, falls through to the later superadmin handling. I add a role-independent check in both places: if user.Role is superadmin and currentRole is not, return BadRequest. This avoids having to list every role.

In update, the new check goes after the role-assignment check. The existing messages and order stay the same. In delete, the admin-specific message stays, and the general check follows it. The test should give the auditor UsersView and UsersEdit, create a superadmin with no department, and assert that both the auditor's PUT and DELETE on that superadmin return BadRequest.